"Create external game" does nothing today, both from the remote systems report row and from the server tree. Users need it to open the game settings window for a new external game. From a row, that game belongs to the selected remote system. From the tree, the user picks the system. The new game should then show up in the remote games list.

Today GameSettingsViewModelFactory only has Create(type, id, wallet). That builds a GameSettingsViewModel for an existing game and hands it both the casino settings repository and the remote games repository. Both "Create external game" actions are placeholders, so nothing builds a view model for a game that doesn't exist yet. The view model is getting a constructor for a new external game. It takes the list of remote systems, an optional preselected system id, and only the remote repository, since no casino settings are involved. The factory needs a matching entry point. I'll take the remote systems from SessionDataCache.Instance[server].GamesConfig.RemoteSystemGamesDictionary. That is already cached per server, so I don't need a new fetch.

The id can be null when the action is started from the tree. In that case no system is preselected and the user has to choose one. Reusing the same window and view model is better than adding a separate dialog, because validation and saving stay shared. A test should create the game from the first remote system and check that the system is preselected. It should check that validation fails until the external id is set. After saving, the game should be listed as an external game of that system and be disabled.